Two helpers in the install engine carry throwaway local variables that add nothing. In Pin, the pin list and the chosen entry get their own locals before the entry is split. In Shortcut, the WScript.Shell type gets one before the instance is created. Fold these away so the code reads more directly, and leave behaviour unchanged.

Pin splits ComponentPins on ';' into a local array. It indexes that array by the position of the component in Components, keeps the entry in another local, and returns it split on ':'. Shortcut resolves the "WScript.Shell" ProgID into a local Type, then hands it straight to Activator.CreateInstance. None of these locals is used twice or makes the code clearer, so I'll chain each sequence into one expression. I'll keep the comment about pins sharing Components' order, and about index -1 throwing, because that behaviour doesn't change.

The order of evaluation and the exceptions stay the same. An unknown component still gives an IndexOf of -1 and an out-of-range throw. A missing ProgID still sends null into CreateInstance. Callers such as ComponentSize still get the same string array. Nothing else needs editing. Any existing test that ComponentSize parses the right pin for each component, and throws for an unknown name, should still pass.